The editor's UI is always Chinese. Switching the language from the toolbar should re-label everything at once: the File menu, motor names in the motor list, the run-time labels on motion frames, the window title and the names in the motion library. Switching back to Chinese should restore the original text. Lookups for unknown keys should give an empty string, not an error. Hovering over tool buttons, buttons in the Build dialog and motion groups placed on the timeline should show a short tooltip, and the tooltip should clear when the pointer leaves.

As far as I can see, the only language assertion today is the startup check that the title label reads "机器人动作编辑器". I probably need a shared lookup for every visible string. Toggling the language must then refresh the widgets that are already on screen, not only ones created later. That includes dynamic content: motor rows from `main.motorList`, motion frames in `main.motionList.Motions`, and the children of the `MotionLibTable` grid. These are built at runtime, so each one has to re-read its text when the language changes. I am wary of only setting text when an object is created, because a frame added before the switch would keep its old label. The test therefore adds a frame with "New" first and switches afterwards.

`Language.GetString` must return `string.Empty` for a key it does not know. A missing translation should leave a blank label rather than throw in the middle of a refresh. The relabel may take effect a frame later, so the test waits with `Frames(2)` before reading labels.

For tooltips, the `UITooltip` text label should show the hovered object's text on hover-in and go empty on hover-out. Three cases need covering. Static tool buttons ("New" → "添加动作帧"). Buttons inside the Build dialog, which exists only after "Build" is clicked ("Next" → "下一步"). A motion group made by dragging the "wave" library entry onto `main.mg`, whose tooltip should be the library name "挥手". That last case means the group has to keep its source's display name, probably through the localized lookup.

The tests should pin down labels in both directions of the language switch and confirm a library name appears in each language. For tooltips they should check the hover-in text and, at least once, that the text clears on hover-out.